The drop-tweak code gives local variables names that don't say what they hold, and that makes it hard to review or change safely. Birch trees are held in variables called "Bode", the Greydwarf drop table in "gbode", Gjall in "gjoll", soft tissue in "ss", and the blackforge and mortar pieces in "ff" and "ms". Drop entries are numbered drop1, drop2 and drop4 without meaning. I want the names to match the tree, creature, item or piece they refer to, with mixed tab and space indentation fixed. All drop rates, weights and stack sizes must stay exactly as they are.

Right now the tree method fetches Birch1, Birch2 and Oak1 as TreeBase objects. It raises each tree's drop chance to 0.65 and bumps weights and stack sizes on particular drop entries by index. It then appends a QueenBee entry cloned from entry 2 of each table. The Birch trees sit in treeBode and treeBode2, so a reader has to check the prefab string to learn they are birches. The scratch struct drop2 is reused three times for the queen bee copies, and drop4 holds the oak's entry 0. The other methods have the same problem: the Seagal and Crow components are called drop1 and drop2, Greydwarf is gbode, Gjall is gjoll, Softtissue is ss, and the two stations in MistlandsSkipPrevention are ff and ms. One declaration line also starts with a tab while the lines around it use spaces.

The fix is to rename each local after what it holds. Birch1 and Birch2 become treeBirch and treeBirch2. The oak's entry-0 copy becomes oakDrop and the cloned queen bee entry becomes queenBeeDrop. Seagal and crow get their own names. In Greydwarfs I'll use shamanDrop, logDrop and eliteDrop, and greydwarf for the plain Greydwarf component. Mistlands gets gjall, softTissue and softTissueDrop, and the skip-prevention method gets blackforge and mortar. I'll leave the general scratch variable drop alone, because it is truly reused across several entries. gsham and gelit also stay, since they are short but readable.

The code also suggests a bigger step. The three queen bee blocks and the weight-bump blocks are nearly identical and could fold into a helper taking a TreeBase and an index. I'm not doing that here. The entry indices differ per tree (birch uses 2 then 1, oak uses 1 then 2), and a helper would need those as parameters, which is easy to get wrong. Keeping this to naming means anyone reviewing it can be sure behaviour is unchanged. Consolidation can come later on top of readable names.

The main risk is semantics, not spelling. DropTable.DropData and CharacterDrop.Drop are read by index, edited, then written back or added. That is the pattern you use when they are copied by value, so the renamed variables must keep the same order of reads and writes. The queen bee copies especially must still be taken after the earlier weight and stack edits to entry 2. Otherwise the cloned entry starts from different values, even though the fields it then overwrites are the same. I also have to watch for name clashes inside each method. Greydwarfs already has a local called log, and logDrop must stay distinct from it. In Mistlands, softTissue and softTissueDrop are distinct identifiers. No new name shadows a field, as far as I can tell, though I'll check the class for a member named blackforge or crow before I finish.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The prefab name strings passed to PrefabManager.Cache.GetPrefab stay exactly as they are. Renaming a string would break the lookup, not just the readability.

For verification, a check after prefabs load should confirm the live values: drop chance 0.65 on all three trees, the weights of 1.5 and 0.5, stack ranges of 2 to 4, a QueenBee entry of weight 0.3 and stack 1, Seagal and Crow min 1 and max 2, the Greydwarf log drop at chance 0.2, the elite entry at 0.5 times 0.4, Gjall soft tissue from 2 to 6, and both stations pointing at the artisan station. Matching those values before and after the rename is what proves the change is purely cosmetic.